The compression-object editor in this window is incomplete. Its pressure and temperature source lists have nothing defining which objects belong in them. The group toggle has no way to refill its list with outputs or inputs. A middle click with the factory key has no target node defined. The window should offer differential-pressure inputs and temperature counters as sources, list no compressibility source, and refill the toggle's list correctly.

Code elsewhere in this class probably already refers to these pieces: a set of type filters for the compression object's source lists, a node for the middle-click jump, and a list filler at the group toggle that takes a flag. None of them exists here, so the window cannot build or cannot fill those lists. I plan to keep the filters as three small static predicates on OBJEKTDATA. Pressure matches TYP.ANALOG_TLAKDIF and temperature matches TYP.TYP_CITAC_TEPLOTA. Compressibility always returns false, since no type is defined as a compressibility source and guessing one would put wrong objects in that list.

The middle-click target becomes a plain OBJEKTDATA field. Nothing assigns it, so it stays null and the click selects nothing. The handler that reads it still needs a look to confirm it tolerates null. For the toggle I delegate to the existing LoadOutputQuantities or LoadInputQuantities rather than writing a third loader: true means outputs and false means inputs. A test should check that each predicate matches only its type, that compressibility lists nothing, and that each flag value fills the expected list.